The ball-handling code in the minigame managers (StarbowlManager, with similar spots in StarpoolManager and StarballsManager) reaches the white ball and asteroids through a needless `.gameObject` step before calling `GetComponent`, `transform` or `SetActive`. The same object is sometimes reached with the extra step and sometimes without it, so the code looks as if two different objects were involved. The aim is one direct, consistent form everywhere, which makes these methods easier to read and maintain. Gameplay must not change: firing, the computer's shot and resetting the ball behave exactly as they do now.

In StarbowlManager the white ball is handled in three places: the player's shot, the computer's shot in the coroutine that waits `aWaitTime`, and the reset that moves the ball to `positionWhiteBall`. Each sets Rigidbody constraints, velocity, transform position or reads the Renderer colour for the particles. Some calls go through `whiteBall.gameObject.GetComponent<...>()` and others, such as the velocity and AudioSource calls, go through `whiteBall.GetComponent<...>()` directly. Both forms already work side by side in the same block.

The extra hop adds nothing. `whiteBall` is probably a GameObject field, and a GameObject's `gameObject` property returns the object itself. If it were a Component instead, `GetComponent` and `transform` on the Component would still resolve against the same GameObject. In either case `whiteBall.X` and `whiteBall.gameObject.X` refer to the same thing. In StarballsManager the loop variable `asteroid` is declared as GameObject, so `asteroid.gameObject.SetActive` there is the same redundancy.

I only drop the hop. I do not also cache the Rigidbody in a field, even though the repeated `GetComponent<Rigidbody>()` calls suggest it. Caching would change when the component is looked up and would widen a readability cleanup into a structural one. I also leave the order and content of every statement alone: the FreezeAll-then-None pairs before firing, the reset's FreezeAll, move, None, then FreezePositionY sequence, the player speed of `(v*v + 1) * 70` along `-direction`, and the computer's fixed `new Vector3(70f, 0, 0)`. Whether those constraint sequences should be simplified is a separate question, so I keep this edit mechanical.

The same pattern appears in StarpoolManager's white-ball teleport and in StarballsManager's asteroid activation loops, and I apply it there too so the managers stay consistent. Other files in the project probably contain more instances. A search for `.gameObject.` on variables that are already GameObjects should find them. Calls on real Components, where `.gameObject` is needed to reach something like `SetActive`, must stay as they are, so each hit needs a check of its declared type.

Since behaviour should not change, a test should confirm the physical state and not the syntax. After the reset, the ball's position should equal `positionWhiteBall` and its constraints should be FreezePositionY. After a computer shot, the velocity should be (70, 0, 0) with constraints None. After a player shot with a given `v`, the speed should match the formula and the particle start colour should equal the ball's material colour. In StarballsManager, every asteroid in `asteroids1` should be active after the tutorial starts and inactive after it ends.